The PDF report categories endpoint, GetPDFReportCategories, still depends on the old Lordenix reporting types: the old report-type enum value, a ReportCore wrapper around the core, and the old ReportCategory class. The rest of the report module is moving to the shared reporting contracts and the reporting-category model. This endpoint should list the categories of permitted PDF reports using those same types, so it stays consistent with the other report controllers and the service's category permission checks.

Today GetPDFReportCategories loads every ReportModel whose ReportType matches the old PDFReport enum value. It passes that list through reportService.FilterByPermittedCategories, wraps the fetched core in a ReportCore, and builds one ReportCategory per report by loading the report's ReportCategory id. The service now builds ReportingCategory objects straight from the LordenixCore returned by ModelCoreProviderHelper.CoreFetcher. So the endpoint should do the same: take the core directly, construct ReportingCategory(reportCore), and filter on ReportContracts.Enums.ReportType.PDF. I'll keep the loop the same: one category per permitted report, loaded from r.ReportCategory. I should probably still look at whether the new model names that property differently, since the service tests use ReportingCategory on the report. I also need to confirm that the new PDF value is stored as the same long as the old one, or the existing rows won't match.

With the old types gone, several usings are no longer needed in this file: the SqlDataAccess, DevExpress XtraReports, Report.Common, Report.Models and JWT imports. Other methods in the file may still rely on some of them, so I have to check that it still compiles. A controller test should pin down that only categories of permitted PDF reports come back, and that a refused category is left out.